In the rotate command, each of the first, second and third points has a pick toggle. A point clicked in the viewport with one of these toggles pressed does not always go to that toggle's point. It goes to whichever point the current rotation phase is locating. So pressing the first point's toggle while the second point is being located, then clicking, overwrites the second point. A click made with a toggle pressed should fill that toggle's own point, whatever the phase.

Right now `ReactOnSelectionChange` decides where a clicked point goes only from `_rotationPhase`. `LocatingFirstPoint` sends it to `FirstPoint`, `LocatingSecondPoint` to `SecondPoint`, and `LocatingThirdPoint` to `ThirdPoint`. The command does not know which pick toggle was pressed. The view model's execute handlers call `CmdHelperFunctions.SelectPointCoordinates` and pass the toggle, but they never tell the command which point the toggle belongs to. So when a toggle is pressed in a different phase, the click lands on the wrong point.

I'll add a public `PickedPoint` field to the command, and each select*PointExecute in the view model sets it to its own point before picking starts. Each branch then checks `IsSelectingCoordinates`. When it is true, the branch matches on `PickedPoint` instead of on the phase. When it is false, the phase logic works as before, so plain clicks without a toggle don't change. I'm keeping a field set by the toggle rather than working out the target from the toggles' `IsChecked` inside the command, because the command shouldn't need to know about the view model.

Two toggles pressed at once would make `PickedPoint` ambiguous. To prevent that, each toggle's `CanExecute` allows it only while no geometry is being selected, and while no coordinates are being picked unless that toggle is the one already checked. After each execute and after the selection-state refresh, I call `CommandManager.InvalidateRequerySuggested` so the buttons update. The translate command gets the same treatment for its start and end points. A test for translate should set up the end-locating phase, toggle start, click a point, and assert that the start is filled and the end is left alone. A similar test for rotate would be worth adding.